The factory that creates an action taking a named parameter is called `SQ`. That name is opaque, and it sits next to `UI`, which makes buttons. People writing device and extension code cannot tell what `SQ` does. Rename it so the name says it makes a parameterised action, and update every caller.

`SOLNOTECAction.SQ(owner, key, parameter)` builds a new action, stores it in `owner.Actions[key]` in place of any earlier one, and returns it. `UI(owner, key)` is only `SQ` with a null parameter. The behaviour is fine. The problem is the name, which is unclear next to its doc comment ("with the named parameter"). I'm renaming it to `WithParameter` rather than adding an alias next to `SQ`. An alias would leave two names for the same thing, and callers would probably keep using the cryptic one.

This is a rename only. The signature and the body stay as they are, and so do the `onExecuted` handlers attached at each call site. That includes the two `command` overloads here, one for `long` and one for `double`, which read `parameter` from `data`. Every other caller has to move as well: `UI`, the extensions, the device, and the shade favourite actions. After that I'll search for `SQ(` to make sure none is left. No behaviour should change, so the build compiling and the existing action tests passing is enough proof.